Message classes in CalraVan.Messages still set their flag fields through ApplicationSuiteLibrary's MessageDirection, MessageSolication and DC_Standard enums. CalraVan now defines these enums itself in its own messages namespace. Every message constructor should use those local enums so the project carries one consistent set of flag types.

Today the PRIME_DisableKeepAliveAutoAdjustResponse default constructor fully qualifies its flag values as ApplicationSuiteLibrary.MessageDirection.DC_To_Client, ApplicationSuiteLibrary.MessageSolication.Solicited and ApplicationSuiteLibrary.DC_Standard.PRIME. Its base call already passes an unqualified DC_Standard.PRIME and a MessageId. Now that CalraVan.Messages declares MessageDirection, MessageSolication and DC_Standard with the same members, the qualified names point at a second copy of each enum. They probably stop matching the type of MessageFlag's properties once those properties use the local enums. The straightforward fix is to drop the qualifier and let the names resolve inside the namespace. I don't want aliases or casts, because they would keep two parallel enum sets alive.

The same edit is needed in other message classes. PRIME_SetPIBResponse, the IsG3/IsPRIME checks and a Common.LengthFlag use all need it. Any remaining ApplicationSuiteLibrary-qualified flag references elsewhere still need a check. A test should build this response and confirm the direction is DC_To_Client, solicitation is Solicited and the standard is PRIME. It should also check that the serialized flag byte is unchanged.